If Facebook SDK initialization fails (no network, bad app id, SDK error), the game loader waits forever and the game never starts. When init fails, the loader should stop waiting and carry on without Facebook, so players are not left stuck on the loading screen.

The loading coroutine calls InitGameCenter and then spins on `while(!FB.IsInitialized)`, yielding each frame. InitCallback runs when FB.Init finishes. If init fails, FB.IsInitialized probably never becomes true, so the loop never ends and the game hangs. The callback itself already checks FB.IsInitialized before calling FB.ActivateApp, so the failure case is expected there. The wait is what doesn't allow for it. I'll add a flag next to isFBLoginProcDone that InitCallback sets first, and change the loop to also exit once that flag is true. The wait then ends on the callback, whether init succeeded or not. I'm choosing a flag over a timeout so a slow but working init isn't cut short.

After the loop, code that assumes Facebook is ready still needs a look. It should check FB.IsInitialized before logging in or calling the API. I'll add a comment at the loop saying failure also ends the wait. A test should confirm that a failed init lets loading continue, and that a successful init still calls ActivateApp.